The merchant window gets several things wrong. Buying an item adds its price to the player's gold instead of taking it away, so every purchase makes the player richer. In the purchase confirmation, the two potion families 25 and 26 show each other's names: one type is labelled with the other's text (ITEM_POTION_MP5 and ITEM_POTION_HP5 are the wrong way round). The premium "sorry" notice for high-quality merchant weapons also opens the wrong kind of close box. Purchases should cost gold, the confirmation should name the potion actually being bought, and the notice should open the intended box.

In the buy branch of buttonMerchant, after the bought item is cleared from its merchant array (for example Merchant_Random[activeItem] is set to null) and before it moves into the free inventory slot, the code does PlayerGold = PlayerGold + Item.PRICE. That is the same direction a sale would go. It is almost certainly a sign slip, so I flip it to a subtraction. I still need to check whether an earlier step makes sure the player can afford the item. If it does not, gold can go negative, and that should be handled on its own rather than folded into this fix.

The confirmation text is built from a chain of family checks. Family 25 currently shows ITEM_POTION_MP5 and family 26 shows ITEM_POTION_HP5. I am treating this as a mix-up in this file: 25 should be the HP potion and 26 the MP potion. I could instead renumber the families or swap the localization keys, but those families are probably relied on elsewhere, for example by item data and the potion handling. Swapping which key each branch reads only touches this label and leaves everything else alone. Before settling it, I want to check how the item definitions assign 25 and 26 so I know which side is wrong.

The premium notice passes 1 as the first argument to showCloseBox. I am changing it to 2 so the notice uses the intended box type. I am not touching the condition that decides when the notice appears. I still need to read showCloseBox in calculatrice to confirm what 2 selects and that it fits a plain notice with only a title and a message.

For tests, a purchase of an item with price P starting from gold G should leave the player with G minus P. The confirmation for a family 25 potion should contain the ITEM_POTION_HP5 text, and for family 26 the ITEM_POTION_MP5 text. The weapon notice should open box type 2 with the GAME_SORRY_TITLE and GAME_SORRY_PREMIUM strings. I will also check that selling still increases gold, so the sign fix does not get copied onto the sale path by mistake.